When a menu definition contains a child item of an unknown EddMenuItemType, rebuilding the child item list inserts a null entry. The later initialization of that entry then fails, so the menu breaks. An unknown item type should degrade gracefully and leave the rest of the menu working.

Today CreateChildItem switches on the menu item type. For an unknown type it calls DbC.Fail and returns null, and the comment there admits that callers add the result without checking it. In the child-update path, the result goes straight into _ChildItems at index i. The code then sets ItemIndex and calls Initialize(this.DtmBridge) on it, so a null child fails right there. Even if that were avoided, it would leave a hole in the list that other code probably does not expect.

I could skip the item instead, but that would shift indices relative to the source menu items, and ItemIndex is tied to position i. Putting an EddManagedSeparatorItem in place of the null keeps positions aligned and gives a harmless entry that renders as a divider. DbC.Fail still reports the problem. I'll update the comment in CreateChildItem to say so. Any other callers of CreateChildItem still need a look. A test should feed an unknown type and check that a separator sits at that index and is initialized.